The gutter and downpipe test in the sunroom model suite builds its gutter and downpipe by handing hand-picked vertices straight to house.AddFlume and house.AddDownpipe. It never goes through the designer's own path picker or through clicks on the plan. So it proves the model math but not the job a designer actually does. I want gutters and downpipes covered the way a user makes them: picked from the create list and placed by clicking corners in the 3D view. The model-only version should go, so the two suites don't test the same thing twice.

Today SunroomTests has AGutterAndADownpipeFollowAPath. It builds a frame with NewFrame, sorts the vertices above 2.9 in height by x then z, and makes a FlumeBean from two of them. It then checks that the gutter is 4 long and that the FlumeView mesh has end-cap triangles lying across the gutter at both ends. After that it makes a DownpipeBean from a top corner to the floor vertex under it. It adds the same pipe twice and also tries a one-point pipe, and asserts that only the first pipe stays. None of this touches the UI. It only calls the bean methods and reads the gutter's mesh, so it can't catch a break in the picker, the camera picking or the panel wiring.

The need is coverage of the real workflow. The tool suite already drives panels and camera clicks on a raised frame in the design scene, so that is where a click-driven gutter and downpipe test belongs. Keeping the bean-level test as well would duplicate the same assertions in a weaker form. So I am deleting it from this file and updating the class summary: this suite covers the plan drawn and edited with clicks through the plan's camera, plus events dispatched through App and the house model.

The replacement goes in SunroomToolTests. It opens the create list's custom-path entry and clicks the front's top corners to make the gutter. It selects the gutter and switches its profile in the panel, then clicks a top corner and the corner beneath it to make the downpipe. Its setup also needs to wait for the waiting view to close, rather than counting plane views. The house loads over several frames, so a fixed count is fragile. The texture test likewise has to wait until its move axis is enabled.

The tests must still pin down what the old one did. The gutter follows the clicked edge with its end caps, and the downpipe reaches the floor. It is worth deciding whether the new test keeps the check that the same pipe twice, or a one-point pipe, is refused. If it doesn't, that guarantee would be left without a test, so I'll check it.